The movement-result editing code in the AKUZ client merges edited data back with `MergeOverwriteMode.Override`. The data layer's merge-mode and criterion-operator names have been consolidated, so this code needs to follow. Editing or adding a movement result must still copy the confirmed values into the movement, mark the form dirty and refresh the list.

This file merges in three places, each after `OpenFormProcess.Run` returns a non-null `MOVEMENT_RESULT`. Two of them call `Movement.MergeFrom(mv, ...)`. The third calls `middleSelected.MergeFrom(result, ...)` after the user edits a clone. All three pass `MergeOverwriteMode.Override`. Elsewhere in the client the older modes (`SecondAlways`, `Full`, `AsObserver`) are being moved to `Overwrite`, and comparison operators are being renamed (`Lower` to `Less`, `GreaterEqual` to `GreaterOrEqual`). So `Override` probably no longer exists under that name, and `Overwrite` is the mode meant to let the incoming object's values replace the target's.

I only swap the enum member. The surrounding flow stays as it is: the null check on a cancelled form, `SetDirty`, and `MovResListView.RefreshData`. I do not touch which object is merged. The two places that merge `mv` rather than the returned result still deserve a look, but that is outside this rename. The unseen changed files probably use the old names too, so a build is the first check.

A test should open a movement result, edit a field, and confirm. The edited value should land in the movement or the selected item, and the form should turn dirty. A second test should cancel the form and check that nothing is merged.